The tax amount and surtax calculations on this class still call sqlCollector in the Collector.DataAccess.MySql library by its full name, so the class depends on that library. The project is moving these lookups to its own sqlCollector in the MelriRia namespace. These calculations should use that one and return the same amounts as before.

Today the amount method throws when tracxEntityCode() is -1. Otherwise it adds resVal, agVal() and comVal and asks Collector.DataAccess.MySql.sqlCollector.calculateAmtFromEntities for the amount, with the surtax flag false. surtaxDue returns 0 when comVal is 0. Otherwise it returns the commercial amount with the flag true minus the amount with it false. The only thing I want to change is which sqlCollector answers. The project now has a partial MelriRia.sqlCollector, and other callers are being switched the same way. Because this file sits in MelriRia.cama.classes, an unqualified sqlCollector should resolve to the enclosing MelriRia type first.

I am keeping the calls otherwise identical: same arguments, same flag values, same guards. I still need to confirm that MelriRia.sqlCollector defines calculateAmtFromEntities with a matching signature, and that its surtax flag behaves the same. If it doesn't, surtaxDue would quietly change. A test should pin the amount for a known entity code and year, the surtax difference for a nonzero comVal, 0 when comVal is 0, and the throw for an unresolved entity.